When free/passive cooling covers the entire cooling request, the thermodynamic cold generator still gets the full request and runs as if nothing were covered. Also, the reported process auxiliary consumption holds the machine's efficiency instead of its auxiliary energy. Both distort the cooling energy results.

In the else branch that handles the passive share covering the whole request, the code calls m_Generateur_Thermo_Froid.Run_Fr with aQreq, and its comment says the machine gets the full aQreq. That is backwards: when the passive part meets the whole need, the active machine should only see the remaining active request, which I already hold in Q_froid_Actif. I pass Q_froid_Actif there and change the comment to match, rather than passing a literal zero. This keeps the branch consistent with whatever Q_froid_Actif works out to, and lets Run_Fr handle a zero load the way it normally does. I still need to check how Q_froid_Actif is computed above, to confirm it is zero or near zero in this case.

Separately, Waux_Pro is copied from m_Eta_eff, which is an efficiency and not an auxiliary energy. I take Waux_Pro from the generator's Waux_Pro, the same way Waux_Am already comes from the generator's Waux_Am. A test should pin down two things. First, with full passive coverage, the machine's electricity and Taux_Charge should reflect no active load. Second, Waux_Pro should equal the generator's own Waux_Pro value and not its efficiency.